ReLoad_Sprache leaves the language file open whenever it returns early or an error occurs while reading it. The file stays locked, so later reloads or edits of the file can fail. The file should be released on every path out of the method.

Right now ReLoad_Sprache declares its StreamReader inside the try block. It opens the file with Unicode encoding and reads it line by line until EndOfStream. Any failure during parsing falls into the catch, which shows a MsgBox with tmpRow and the exception, clears the project error, and returns false. On that path the reader is never closed, so the handle stays open until the garbage collector happens to finalize it. Whether the success path closes it depends on code further down that I still need to check. Either way, the error path clearly leaks.

I'll move the declaration above the try, initialized to null, and close it in a finally block guarded by a null check. A using block would also work, but the existing try/catch already shapes the method, and finally covers every return inside it. The null check matters for the early return false when the file doesn't exist, because the reader hasn't been created by then. If the body already calls Close on success, a second Close from finally is harmless. A test should feed a malformed language file, then confirm the method returns false and the file can be opened or deleted right away.